The rewarded-ad test J42 builds its own situation instead of using a real one. It looks up the fuel ads target by hand and forces the ads target popup open, so it never touches the ad a player actually meets. The test should use the daily bonus popup that appears at login and its ad bonus. It should still check that nothing is claimed without a watched ad, and that after a watched ad the daily bonus ad is claimed and the day's attempt is used up.

Right now the test logs in, fetches the fuel_ads AdsTargetInfo, and calls GUIPopups.instance.Show on AdsTargetPopup with it. It then takes the GUIItemViewAdsTargetInfo from the popup's root. The stubbed claimAdsReward answer sets fuel_ads_attempts to a count of 2. The asserts expect the item "fuel_ads", two attempts left and attemptReady false, with the comment that a usage cooldown is running. This checks the claim, but only on a popup that the test shows itself and that the game may not open in this state. The daily bonus popup probably also sits on screen after login, so the forced popup stacks on top of something the test ignores.

I'd rather drive the path players take. I'll wait for DailyBonusPopup and get the ads view with GetComponentInChildren, since the view is nested inside the popup rather than on its root. Forcing AdsTargetPopup with a daily bonus target would also work, but it keeps the artificial entry point. I still need to confirm that login in the test harness reliably shows the daily bonus with its ad view.

The "no ad from the network" branch stays as it is. The claim part changes meaning. The stub now answers with daily_bonus_ads_attempts at count 0, plus lastUsage and refreshTime set to now. The test should pin three things: the sent item is "daily_bonus_ads", targetEntry.attempts is 0, and attemptReady is false. That last check now means the day's single attempt is spent, not that a cooldown is running, so the comment has to change with it.